The drop-box message classes in the msg namespace cannot be read back after they are populated. MultiPVEDropBox exposes map_id, boss_id and box_type as set-only, and MultiPVEDropProp does the same for probability, rank_need and is_broadcast. Code that receives or deserializes these messages can see the prop list and each prop but cannot find out which map or boss a box belongs to, its type, or an entry's weight, rank requirement or broadcast flag. Every scalar field on both messages should be readable as well as writable, like ordinary generated message properties, so drop logic and tooling can inspect them.

Right now MultiPVEDropBox has backing fields _map_id, _boss_id and _box_type, but their public properties only have setters. In MultiPVEDropProp, prop is readable, while probability, rank_need and is_broadcast are set-only. The serializer can still fill the fields, because the ProtoMember attributes sit on the properties and the setters exist. Application code, though, has no way to get the values back out. The class summaries even note this limitation, so it is known and has been written down. It is still a defect, not a design choice: a drop box whose map and boss you cannot read is useless to anything that consumes it.

The fix is a plain get { return _field; } on each of the six properties. Each getter should return its existing backing field, and every setter stays as it is. I'm not going to rework these as auto-properties or change the attributes. Field numbers, names, DataFormat and DefaultValue all stay the same, so the wire format is unaffected. The same pattern turns up elsewhere in the opposite form: Dsa2HomeSyncFortHomeReq has home_id, map_id and room_id as get-only, and those need setters. Once every such property has both accessors, these messages look like normal generated contracts. The summaries that describe the old set-only behaviour should be cut back to a plain description, because they would otherwise be wrong.

The edge cases are small. The defaults are default(int) or default(uint), so an unset field reads back as zero, which matches the DefaultValue attribute. That means a reader cannot tell "not sent" from "sent as zero", but that is normal for this style of message and nothing new. Adding getters could also change how the serializer handles these members. For example, it may now consult DefaultValue to skip zero values on write. That is worth a quick check, but it should match how the other message types already behave. Other message classes may have the same one-sided accessors, and I'll look through the rest of the msg namespace for them.

A test should build a MultiPVEDropBox with nonzero map_id, boss_id and box_type and a prop list whose entries have nonzero probability, rank_need and is_broadcast. It should round-trip the box through the serializer and assert that every scalar reads back equal. It should also check that a freshly constructed instance reads zero for each field.